The trash and samples folder-name properties in the handwritten-data business layer no longer resolve the shared localised resource manager. A sibling `Resources` class inside `Calbelia.Pen` probably now captures the name. These properties, and the matching inbox, all, search, unfiled and trash view names elsewhere, must compile again. They must keep returning the localised folder names for the current UI culture.

These properties call `Resources.Manager.GetString` with ids such as `TRASH_FOLDER_NAME_ID` and `SAMPLES_FOLDER_NAME_ID`. The code sits in `Calbelia.Pen.HandwrittenData.Business`. C# resolves a bare `Resources` by walking outward through the enclosing namespaces before it looks at using directives. The page editor refers to `Calbelia.Pen.Resources` for its cursors, so there is probably a `Resources` type under `Calbelia.Pen`. That type wins the lookup, and it probably has no `Manager`. One persistence file is also losing its `using Calbelia.Utilities` import, so I should not rely on an import to reach the shared class.

I'll write `Utilities.Resources`. From inside `Calbelia.Pen.HandwrittenData.Business` this binds to `Calbelia.Utilities.Resources` unless a nearer enclosing namespace has a `Utilities` member. It is shorter than a `global::` path and adds no alias. The same edit is needed for every folder-view name property in the other business file. Behaviour should not change: comparisons against these names still depend on the current UI culture. A test should check that each folder-name property returns the string for its id under a chosen UI culture.